The search results screen shows only the first batch of listings. Scrolling down to the last row does nothing, so anyone who wants to see more results than the first batch cannot reach them. When the last row comes into view, the screen should load the next batch. It should not start another load while one is already running, once the last batch has arrived, or while the device is offline. A test should show that reaching the end of the results goes to the server's search call.

Today the listings fragment sets a LinearLayoutManager and the adapter on the RecyclerView, hooks ItemClick, and stops there. Nothing watches scrolling, so nothing ever asks the view model for more once the first page is bound. The gap is a missing trigger. The loading path already exists: ViewModel.GetListings followed by refreshData and UpdateCounts, as the sort and refresh handlers use it.

I'll attach a RecyclerView.OnScrollListener inside the fragment. In OnScrolled it compares FindLastVisibleItemPosition with the adapter's ItemCount minus one, and calls back into the fragment when they match. I prefer this to detecting the last position during adapter binding. Binding can rerun for reasons unrelated to the user reaching the end, and the layout manager already answers the question directly. The handler returns early when ViewModel.IsLoading, ViewModel.EndOfListReached or !IsOnline holds. It sets IsLoading before the fetch and clears it in a finally block, so a failed request does not lock out later attempts. OnScrolled also fires after a layout pass or ScrollToPosition, not only after a finger drag. A list short enough to fit on screen will therefore ask for more immediately, which is fine. The handler is async void, so a failure surfaces through the host's unhandled-exception path rather than being swallowed.

The test builds a results screen with one row through the real adapter and calls ScrollToPosition(0). It then expects exactly one new recorded exception, checked with the suite's usual App.AssertHiddenString. That exception's trace must pass through ListingsFragment.OnEndOfListReached and MarketplaceClient.SearchListings, and the list must still hold its single item.